The tree's resize UI element still picks a resize direction using the old LayoutItemResizeDirection members LeftRightAndUpDown, LeftRight and UpDown. The enum has been reworked and those values no longer match what the layout code expects. The element should pass the matching values when it asks for an adjustment range and a cursor, so resizing in the tree builds and behaves as before.

In two places the element works out whether the point supports left/right and up/down adjustment. It calls SupportsUpDownAdjustmentsFromPoint for the up/down check, and the left/right check probably follows the same pattern just above. It then maps the two flags to a LayoutItemResizeDirection: both flags give LeftRightAndUpDown, left/right alone gives LeftRight, and everything else gives UpDown. One result feeds GetAdjustmentRange. The other feeds GetAdjustableCursor along with AllowSpanResize. The enum has moved to the names Horizontal, Vertical and a combined member spelled Diagnonal, so these references need updating.

I keep the branching exactly as it is and only swap the names. Both flags map to Diagnonal, left/right alone to Horizontal, and the fallback to Vertical. The fallback still covers the case where neither flag is set, just as it did before. I have to use the spelling Diagnonal because that is how the member is declared, even though it looks like a typo. Any other users of the old member names elsewhere in the tree need a look too. A test should check that a corner point reports the combined direction, so the range and cursor match diagonal resizing. It should also check that edge points give the horizontal or vertical direction.